Several WPF panels each turn image bytes into a BitmapImage with their own slightly different code. Some set CacheOption to OnLoad and some don't, one clones the result and one freezes it. The grid setup code is also copied across panels. We want one shared way to decode images and set up grids, so the panels behave the same and are easier to maintain.

In this file, two places decode bytes on their own. The image display sets BitmapCacheOption.OnLoad over a MemoryStream. BlackWhite builds a BitmapImage with no cache option before handing it to FormatConvertedBitmap and a PngBitmapEncoder. Other panels repeat the same pattern with small differences. gsResourceManager already has a private getBitmapImageByBytes helper. I'll make it internal and call it from here and from the other panels, rather than adding yet another helper. The catalog panel's private ToImage is the same kind of duplicate, and I'll drop it too.

What the shared helper does (cache option, freezing) decides how this file behaves, and I still need to check that. BlackWhite has to keep working with whatever it returns. The try/catch around the display path stays in place for bad data. Any `System.IO` or Imaging usings that end up unused should go as well. A test should decode a small PNG through both paths here. It should assert the source gets set and that BlackWhite returns valid PNG bytes.